The alert-list data access still depends on the old `DaldaLor.Code.Model` namespace, through `ProcessResult.Zero`, and maps a document-id property under a name that does not match the models it now works with. It should build against the current models only. It must still drop zero-result entries and carry each alert's document id into the portal model unchanged.

Right now the loop over `custResult` keeps an entry only when `item.Result` is not `ProcessResult.Zero`. It then copies fields one for one into an `AlertsNewPortalModel`, including `ZenvilixDocumentId`, and turns a missing `UpdatedAt` into `DateTime.MinValue`. Another file in this project is dropping its `Code.Model` using, and a `DocEngines` reference there now has to be qualified as `NewModels.DocEngines`. So I am removing the old namespace from this file too, not keeping it for one constant. I compare `Result` against a literal zero. If `Result` is an enum, the literal 0 still converts to it implicitly. If it is numeric, the comparison is direct. Either way the filter keeps the same meaning. The document id is mapped as `PalidinDocumentId` on both sides, to match the names on the entity and the portal model.

It still needs a look whether anything else in this file, or other consumers, read the old property name. A test should check two things: an entry with a zero result is left out, so the returned count can be lower; and the document id and `UpdatedAt` fallback come through on the entries that remain.